The data access layer for packages no longer builds against the current SCCM model and shared enums. It still refers to namespaces, package-source and package-type values, detection-group collections, package and requirement properties, and a string extension that are gone or renamed. It also keeps its own way of writing request-status rows apart from the rest of the layer. I want this layer compiling again and behaving the same way against the current model: merging, property copying, web-package checks, request status and import-data building. Until then the catalog import and merge paths can't ship.

Right now the layer is written against an older shape of the model. The merge code keeps supersedences and dependencies on their owning package when their Source is PackageSource.Xml. It picks the source of installer and user-experience properties by PackageType.Msi or PackageType.Script, and it treats a parent as a web package when its type is PackageType.Wrapper. Import data takes its Guid from PackageGuid. Detections are read from ASCMDetectionMethodGroups, and each rule is cast to one of the ASCMDetect* classes. Requirements map Source, Name and Description. Empty SMSIDs are checked with an IsNullOrWhiteSpace extension. Several usings point at DeploymentTypeServices, ESB integration utilities and TaskEngine, which this file no longer needs or can't resolve.

The cause is model drift, not a logic bug. The exclusion that used to key on Xml now has to key on PackageSource.SCCM. The MSI and script branches map to eptMSI and eptEXE. The web-package check also becomes eptEXE, and I want to confirm that this is the right value for wrapper-style parents. The Guid comes from PackageCode. Detection rules now hang off each ASCMDeploymentType's DetectionMethods, so a "group" becomes one deployment type. I skip deleted types and types with no DetectionMethods. The per-type switch only needs the rule's Oid, so I drop the casts. GetDetectionType now takes the rule object instead of its runtime type, and that overload needs checking. Requirements map Category, DisplayName and Clause into Source, Name and Description. SMSID uses string.IsNullOrWhiteSpace.

For the MSI properties table, I could keep querying ASCMMsiInstaller through the session by package RowID. But the package's own ASCMDeploymentTypes already gives me the installers. So I filter to deployment types whose Installer is an ASCMMsiInstaller and not deleted, order by Priority, and take the first installer's Oid. That keeps "first MSI installer by priority" without depending on an installer-to-package back reference. One case is unchanged: a package with no MSI installer still makes FirstOrDefault return null before the Oid read. That path needs a look separately.

CreateOrUpdateRequestStatus builds AFRequest rows itself on create and edits AFRequestStatus rows on update. The layer's request status now lives in the ASRequestStatus rows that UpdateRequestStatus creates and updates. Keeping a second writer against different types would split the data, so I delegate to UpdateRequestStatus(packageIds, isCreate, requestType, requestStatus). I still need to check that it keeps the old contract: one row per package on create, only matching packages updated otherwise, and an empty list doing nothing. The old code also stamped the Windows user and local time, and I should confirm the new path still records those.

Adding the Microsoft.ConfigurationManagement.ApplicationManagement using brings in a RequestStatus that clashes with ours. I alias RequestStatus to the SharedObjects type, as one sibling file does. The other files in the layer are moving too: XpoTransaction becomes ExecuteInTransaction, AutoImportStatus.Unknown becomes Created, and LocateDeploymentTypeByDistribution now returns ASCMPackageDeployment. This file just has to line up with them. Comments that mention Xml should say SCCM.

Tests should cover these cases. A merge leaves SCCM-sourced supersedences and dependencies on their original package and moves the rest to the target. Property copying picks the MSI or script installer by eptMSI or eptEXE. The web-package check is true for an eptEXE parent. Import data carries PackageCode as its Guid. It also has one Detection per non-deleted deployment type whose DetectionMethods is not null, with only non-deleted rules attached, and requirements mapped from Category, DisplayName and Clause. The MSI properties come from the highest-priority MSI installer. CreateOrUpdateRequestStatus gives the same rows as calling UpdateRequestStatus directly, on both create and update.